The "top_bullets" mesh name is typed out as a string literal in several places in the Disasm code. The shell ejection speed (40) and lifetime multiplier (1.25) are bare numbers. These values should each be defined once, so they stay consistent and are easy to tune without hunting through call sites.

Right now process_load_mag_op clears MESH_DISABLE_ALL_ANIMS on "top_bullets" by string literal. Elsewhere in Disasm the same literal sets that flag when ANIM_F_DISABLE_BULLETSANIM is on, and sets SF_INVISIBLE at reload start. A typo in any one of these would quietly miss the mesh and nothing would flag it. The shell debris_t construction also hardcodes 40f for speed and 1.25f as the lifetime factor. I'll move all of these into C, next to the existing flag constants: a TOP_BULLETS_NAME string, SHELL_SPEED and SHELL_LIFETIME. Every call site then reads from one place.

The values must stay exactly the same. The speed is still scaled by variation(10f) and by shell_speed_coeff unless is_slow is set. Lifetime is still shell_life_coeff times the constant. The 80f argument and the variation(10f) values are left as they are for now.

I still need to check for other "top_bullets" literals in the unshown files. A quick check should confirm shell trajectories and lifetimes are unchanged, and that top bullets still hide and unhide during reload.